The browser task controllers for payers and claims all work through a shared search-criteria field whose name, `eb`, says nothing about what it holds. Readers have to trace it back to learn that it is the paging and query settings sent to the brokers. One admin payers task makes this worse: a local variable with the same name hides the field, and only a comment warns about it. The field should carry a name that plainly says it is the search criteria, and the hiding local should go away. Searching, paging and resetting must behave exactly as they do now.

Today every browser task keeps its query state in the inherited `eb` object. In this insurance plan task, `ResetSearchCriteria` sets `MaxRecords` to `PAGE_SIZE`, `StartRecord` to 0, `Query` to an empty string and `QueryDomain` to `InsurancePlanSearchQueryDomain.All`. Both `SetSearchCriteria` overloads move back to the first record and store the domain and query. The find control is filled from the same object, and it is passed unchanged to `GetInsurancePlanSummary` on either the shared or the practice broker. When the caller supplies `paramz["SearchCriteria"]`, that object is cast and used as is, including its own `StartRecord` and `MaxRecords`.

Nothing is broken. The issue is readability. `eb` gives no hint of its meaning, and the admin payers task shows the risk: it declares a local `SearchCriteria eb` on purpose to hide the field. It fills that local with a start past any record, a zero maximum and a fixed query text, so it can fetch an empty result shaped like the browser. That works only because of name shadowing, and a later edit that drops the local would quietly change the browser's own paging.

I'll rename the field to `_criteria` and not wrap it in a property or keep `eb` with a comment. A plain rename leaves every read and write doing what it did before, so the only risk is a missed reference. The leading underscore also matches the task's other fields, such as `_currentReviewCode` and `_practiceID`. A property would add a layer without adding meaning. In the admin task I'll give the hiding local its own name, `emptyCriteria`. Once the field is renamed the local no longer hides anything, and a separate name states its job directly.

The field is protected and probably declared on `BaseBrowserTaskController`, so every subclass has to change at the same time. That covers the insurance company, insurance plan and admin payers tasks and the claims refund task, plus any other subclass that still needs checking. Comments that mention `eb.MaxRecords` or `eb.QueryDomain` should be updated too, or they will point at a name that no longer exists. In this file the cast from `paramz` now assigns `_criteria`, so a caller-supplied criteria object still replaces the default one. A value of another type still throws `InvalidCastException`. Anything that reaches the field by name through reflection or binding would also need a look.

Since behavior should not change, tests should pin it down. After `ResetSearchCriteria`, the criteria should hold `PAGE_SIZE`, start 0, an empty query and the `All` domain. `SetSearchCriteria` should reset `StartRecord` to 0 and keep the given domain and query. Criteria passed in through `paramz` should be used with their own paging values. The object handed to the broker should be that same instance. In the admin task, building the empty selection list should leave the browser's `_criteria` untouched.